Several tests in the match test suite check too little. The tower attack test passes even when the tower has zero pieces. The toppling test only counts the remaining pieces and never checks which piece stayed. The camera test runs with every player's tower empty, so it never shows whether the camera pulls back and rises for a tall tower. I want these tests tightened so they fail when pieces are missing, when the wrong piece falls, or when the camera ignores tower height.

The attack test stacks Sword and Magic on player 1, presses Space, and checks the pieces with Assert.All. Assert.All passes on an empty collection. If stacking or attacking left the tower with no pieces, the test would still pass. Comparing the full sequence of (health, trigger) pairs with Assert.Equal pins both the count (two) and each value (20f, "Attack"). The fall test tilts pieces[1] by 120 degrees and expects one piece to remain. Checking only PieceCount would also pass if the upright base piece fell instead. So I take a reference to pieces[0] before tilting, and at the end I assert that the tower's pieces are exactly that one object.

The camera test is the more interesting one. It currently checks the camera position against mean minus (spread + 10) forward plus one unit up. That formula takes no account of tower height, because the test never builds a tower. I stack four Swords on player 1 and take the tallest PieceCount across the players. I guard with an assertion that it is greater than zero, so the test cannot quietly fall back to the no-tower case if stacking fails.

The expected position becomes mean minus (spread + tallest + 10) forward, plus up by tallest / 2f + 1. This assumes the camera backs off one unit per piece and rises half a unit per piece. I still need to check CameraController to confirm it already does this. If it doesn't, the camera code needs changing too. The tolerance stays at 1.5. The later ShowPlayer check on player 2 keeps its old expectation, since that player has no tower.